The test suites set up customers and suppliers through a chain of thin wrappers. SalesTests.Party only forwards to Picks.AddParty, and ServiceTests keeps its own private Party and IncomeLedger helpers. This means sale bill, purchase and service tests depend on SalesTests for a one-line pass-through, and ledger setup is duplicated. Each test should set up its party and income-ledger data through the one shared helper, so that fixture behaviour lives in one place.

Right now SalesTests.Party(Name, Type) does nothing but call Picks.AddParty(Name, Type). The sale bill tests call it inside their MasterTests.Open setup lambdas for "Ravi Traders", "Mani Stores" and "Paid Buyer". PurchaseTests and ServiceTests call it the same way. ServiceTests also wraps it in a private Party that looks up the partyid, and it carries a private IncomeLedger that inserts into LedgerMast and LedgerMastYear under a chart group. The wrapper adds no behaviour. It only couples unrelated test classes to SalesTests.

I'm deleting SalesTests.Party and pointing every caller straight at Picks.AddParty. I'm keeping the same name and type arguments, so the data each test sees should stay as it was. I'm replacing ServiceTests' IncomeLedger with Picks.GroupLedger. Before relying on it, I need to confirm that Picks.GroupLedger does the same find-or-insert for the ledger and its year row under the named group. Otherwise "Rent Income" and "Service Charges" will land differently. Keeping a forwarding wrapper would be smaller, but it leaves two names for one thing.

In this file the edit is just the three setup lambdas. TaxedItem stays as it is. Every other caller of SalesTests.Party has to move too, or the build fails. That failure is useful, because it catches any I miss. No new tests are needed. The existing sale bill tests passing unchanged is the check that the setup is equivalent.